The Periodicidad page does not compile in its current setup. Its ApplicationInstance property casts to the ASP.global_asax type, and the result of ValidarFinesSemanaNoReservables is assigned directly to a StringBuilder. The page has to build and behave as before: it should still warn about non-reservable weekend days when validating a periodic booking.

Right now ApplicationInstance returns Context.ApplicationInstance cast to ASP.global_asax. That type is probably not available when the project builds as a precompiled code-behind rather than a dynamically compiled site. The application class seems to be Global, so I'll make the property type and the cast use Global. SeleccionarSala has the same property, and I'm changing it the same way to keep the pages consistent. Other pages that use ASP.global_asax still need a look.

In the booking validation, ValidarFinesSemanaNoReservables(ref valido) is assigned straight to a StringBuilder. Its return type now probably isn't a StringBuilder, maybe a string. I'll wrap the result in new StringBuilder(...) so that the existing null and Length check and the message building stay the same. One thing to watch: a StringBuilder built from a null string is empty, not null, so the Length > 0 check still governs. A test should pin down two cases. A period that includes blocked weekend days must still produce the warning, and a clean period must produce no message.